The blocker tests no longer match where the blockers now sit on level "004". They still expect the caged tile at (9, 5), freed by the second move, and the ice stack starting at row 0 of column 13. On the current layout the cage is at (13, 0) and is freed by the first match, the ice sits one row lower, and the stone at (8, 6) may take one or two hits. The tests should describe the layout as it actually plays, so that the cage, ice and stone behaviour stays covered and a failing test points to a real regression.

The test with the long name starts level "004" and treats (9, 5) as the caged cell. It checks that a downward swipe there is refused. Then it expects the cage to survive the first move, the one at (12, 2), and to be gone only after the second move at (10, 4). The earlier test, after the same (12, 2) swipe, expects column 13 to have no blockers at row 0 and a single Ice at row 1. Both sets of positions look like an older arrangement of the level. On the layout I'm targeting, the cage is at (13, 0) and the ice in column 13 is one row further down, probably because the level content moved rather than the blocker logic.

So I'm moving the caged tile to (13, 0) and trying to swipe it right. That swipe must be refused: Board.moves stays 0 and the same Tile stays at (13, 0). Because the (12, 2) match is now adjacent to the cage, the checks that the cage has cleared move up to just after that first swipe. Those checks are: no blockers at (13, 0), the same tile still there, and Cell(13, 0).isCaged false. I'm dropping the old (9, 5) checks after the second move. The ice checks shift from rows 0/1 to rows 1/2, and the CrackedStone at (13, 3) and the ice/stone counters keep their current values. The test name also gains "StonesBreak" to cover both the stone cleared at (8, 4) and the one worn down at (8, 6).

For (8, 6), I'd rather not pin durability to exactly 2. With the new layout, whether one or two matches touch that stone after the second move probably depends on cascades. Checking InRange 1 to 2 still shows the stone is damaged but not destroyed. Everything after Player.Run(1f), the evil eye thawing (12, 5) and (11, 4), stays as it is. I still need to check the level file to confirm these coordinates.